In CreateTestAssetDialog, the code that edits and deletes test gear entries uses throwaway local names like `ttt` and `dehh`. Readers can't tell what these variables hold, which makes the index-versus-ID logic around the sorted view harder to follow and easy to break. Please give these locals descriptive names so the edit and delete paths read clearly. Behaviour must not change at all: the same entries should be edited and deleted as now.

The edit path takes an entry from `testGearListObject.SortedTestGearSetDetails[currentIndex]` and writes the calibration expiry, serial and human-readable value into it before `trans.Commit()`. The entry is held in a local named `ttt`. The delete path loads the list through `InstrumentUtil.LoadTestGearListObject(null)` into a local named `dehh`. It reads the ID from the sorted view at `currentIndex`, finds the matching `TestGearSetDetail` by ID in `testGearSetDetails`, and removes it inside a realm write. The comments already explain why one path indexes the sorted view and the other resolves by ID. The variable names work against those comments, because nothing says which is a single gear set and which is the whole list. I'll rename `ttt` to `gearSet` and `dehh` to `testGearList`, since those say what each one holds.

This is purely a rename inside method bodies. No signatures, fields or types change, so no other file needs touching. I could restructure further, for example by sharing the ID lookup between the two paths, but that risks changing which entry gets edited, so I'll leave it. Tests should still pass unchanged. The existing checks that matter are that editing at a given sorted index changes that displayed entry, and that deleting removes the entry whose ID matches the sorted selection.